On the home page, the links that approvers and admins get when printer limitation is on ("manage printer"), and the admin's LDAP settings link when LDAP authentication is on, carry values starting with "~/". Every other link in the menu and on the pages is written as a plain relative "default.aspx?pid=N". These links should use that same plain form, so they resolve like the rest of the navigation.

Home builds the approver and admin bullet lists at runtime. It adds the manage-printer item to blApprover and blAdmin when ReadLimitationConfigFile.LUPKeyValue is true. It adds the LDAP settings item to blAdmin when ReadConfigFile.LDAPAuthKeyValue is true. Each item is found by its resource text and its Value is set afterwards, because Add uses the text as the value. Those three values are "~/default.aspx?pid=65" and "~/default.aspx?pid=66". The "~/" prefix is an app-root token. As far as I can tell, nothing resolves it when the value is used as a link target, so it may not be turned into a real path. The menu control writes its hrefs as "default.aspx?pid=" plus the page id, and the admin user list redirects to "default.aspx?pid=64". So the simplest fix is to drop the "~/" prefix on these three values and match that convention, rather than resolving it with ResolveUrl.

The add-then-set-by-text pattern stays as it is, and so do the role cases and the config checks. I'll check for other "~/" values on these lists elsewhere. A test should log in as isecadmin with LUP and LDAP enabled, then assert that the page HTML contains "default.aspx?pid=65" and "default.aspx?pid=66" and no "~/default.aspx".